The file search treats every file with an empty name or description as a metadata hit for any term, so unrelated files flood the results. An empty field should simply not match, while a term containing a non-empty name or description should still count as a hit.

The metadata check marks a file as a miss only when all four tests fail. The name and the description do not contain the term, and the term does not contain the name or the description. The last two tests are the reverse match that the nearby comment describes, where "ABC123" counts as a hit. The problem is that any string contains the empty string, so `term.Contains(fileDetails.Description, …)` is true whenever the description is empty. That makes the whole condition false, `hitInMeta` stays true, and the file matches every term.

I am keeping the reverse match because it is intended behaviour. Dropping it would break that case, so I only guard each reverse test: if the field is null or empty, that test cannot make the file a hit. I check name and description separately, since either one can be empty on its own. A test should show that a file with an empty description and an unrelated term is not a hit. It should also confirm that a term containing the non-empty name still hits, and that ordinary forward matches are unchanged.